A hover glow set to fade its colour does not behave as a fade. While an item is hovered, the glow should brighten to half its original colour and hold there. When hover ends, it should dim back and switch off. Today the colour keeps shrinking frame after frame and can end up near black. Colour-faded glows also never switch off once hover ends.

In `HoverGlow.Update`, a colour-faded renderer takes its current `material.color` each frame and multiplies it by `m_fadeParam`. The scaling compounds, so the colour decays toward zero instead of settling at the fade level. `m_fadeParam` is also stepped inside the per-renderer loop, and only for colour-faded entries. With several such renderers, the fade therefore advances several times per frame. In the cooling branch, only the alpha-fade path ever disables a renderer, so a colour-faded glow stays enabled. My fix records each renderer's colour in `Start` before disabling it. The per-frame colour becomes that stored base times `m_fadeParam`, which makes the result absolute instead of compounding. I step `m_fadeParam` once per frame, before the loop. I also move the alpha-zero disable check out of the alpha-only branch so it covers both kinds of renderer. Once cooled, a colour fade has alpha zero, so it shuts off too.

The HUD test attaches a glow to a button with a single colour-faded renderer. It hovers the button and runs for a second. It then asserts that the glow is enabled and that its colour is exactly white times 0.5. That checks the fade reaches the cap and stays there rather than decaying.